The private helper that walks an assembly's dependent assemblies is misspelled as "BindDependentAsselblies". The typo makes the code harder to search and read. Rename it to the correct spelling so the name matches what it does, with no change in behavior.

BindAssembly first calls BindDependentAsselblies(assembly) and then checks CanAssemblyContainComponents. The helper reads DependentAssemblyWithComponentsAttribute instances from the assembly and loops over them. The name is a typo for "Assemblies". Anyone grepping for "Assemblies", or reading the call site, trips over it. That is the whole problem: the logic is fine and only the identifier is wrong.

The method is private, so the only callers live in this class. Within the code I have, that is the single call at the top of BindAssembly. I rename the declaration and that call together and leave the body and call order untouched. I should still search the project for the misspelled name, in case reflection, comments or string references use it. Nothing should, since the method is private. No new test is needed beyond making sure it compiles and existing binding tests still pass, because behavior does not change.